Several game scripts keep local variables and fields with names that don't describe what they hold. Examples are tempElement for a text measurer, gameSceneScript for a GamePlayManager, CorIt01 and Pc for split name parts, SamneThing for an orb, and temp for an original scale. These names make the code hard to read and maintain. Each should get a name that says what it is, with behaviour left exactly as it is today.

In MainManager.CreateSubArrays, a TextGenerator named tempElement measures preferred text widths. It first finds maxWidth, the widest " ... "-split option part at answerPosition. It then pads placeHolder with underscores while the measured width stays below maxWidth + 20. The variable is not temporary and is not an element, so I'll call it textGenerator. The other scripts have the same kind of problem. Field gameSceneScript holds a GamePlayManager, so it becomes gamePlayManager. CorIt01 and Pc hold split name pieces, so they become parts. SamneThing is the orb, and temp is the original scale. One small cleanup: CheckItemLight.OnTriggerExit splits the name and never uses the result, so I can drop that line.

This is a pure rename. I'm only renaming private or local identifiers and updating each use, with no logic changes. The comparison in the width loop, the split separator and the index access all stay the same. That includes the existing assumption that each option has at least one part per blank. I should search each file for leftover uses of the old names so nothing fails to compile. The main check is that the project compiles and that the blank widths, answer placement and item clicks behave exactly as before.